The constructor of the Tubing configuration class is harder to read than it needs to be. It copies the inherited command object into a local alias, and it declares a second query-text variable only to load the attribute-dependency query. Neither adds anything. The wanted outcome is a constructor that runs the same two queries against the shared command, in the same order and with the same SQL, but with less indirection. Behaviour must not change: attributes are still created from the first query, then connected using the dependency query.

Right now the Tubing constructor assigns the inherited _command field to a local named command and then does all its work through that alias. It first sets the attribute-query SQL, executes a reader, passes it to CreateAttributes and closes it. Later it puts the dependency SQL into a separate string, commandText2, sets it on the same alias, executes again, and passes the reader to ConnectAttributes before closing it. The local is a reference to the same DbCommand instance, so the alias buys nothing. Having two string variables also suggests the queries differ in lifetime or use, which they don't. Each one is used once, right after it is assigned.

I'll use _command directly and reuse commandText for the second query instead of declaring commandText2. Both query strings stay character-for-character identical, including the CONFIGURATOR_ID filter of 31, and the execute/consume/close order stays as it is. I considered pulling the repeated "set text, execute, hand the reader to a method, close" pattern into a helper. That would reach into the base class or other configurators, though, and this cleanup is meant to stay inside this constructor. I'm also leaving reader handling as it is rather than adding using blocks. That would be a behavioural change to error paths, and it deserves its own decision.

Because command was only a copy of the reference, swapping it for _command can't change which object executes. Reusing commandText is fine because the first value is no longer needed once the first reader has run. The first reader is still closed before the second ExecuteReader, which matters for providers that allow only one open reader per connection. There is some code between the two blocks that I haven't touched. I still need to check that it doesn't read command, commandText2, or depend on commandText keeping its first value. If it did, the build or behaviour would change.

No other file should need edits, since nothing outside the constructor could see these locals. A test against a seeded configuration database would ideally build a Tubing and assert that the attribute set and its dependency links match what they were before. That pins down that both queries still run in order against the same command. Otherwise a clean compile plus an existing smoke test of the configurator should be enough.